The World scene-building code has leftover noise that makes it harder to read. One pad-marker scale multiplies the radius by 1, and the sky-band ring passes a conditional offset where both branches add zero. Both do nothing but look as if they matter. Please tidy these spots so the intent is obvious. Nothing should change in what gets generated or how it renders.

In the ring-tower pod case, the "PadMark" cylinder's scale is written as rs * 1 for both x and z. In the sky-band loop, each ring gets RingMesh(2400f, yTop, yBot + (i < 71 ? 0f : 0f)). Both expressions are no-ops. The multiply by one is harmless but distracting. The ternary is worse, because it hints that bands from index 71 onward once needed a different bottom, and a reader will go looking for a reason that isn't there. Since both branches yield 0f, I can pass yBot directly and use rs for the scale. Floating-point results are identical: multiplying by 1 and adding 0 leave the value bit-for-bit the same.

I'm keeping this a pure readability cleanup. It matches the same kind of simplification going into the bike, HUD, pizza box, Util and GameManager code. I won't touch the neighbouring pad geometry, ring colours or band loop bounds, because changing those would alter the visuals. There's no behaviour to test beyond a compile and a quick look that the pad marker and sky bands render as before. If someone wants a check, a snapshot comparing the generated sky band meshes' vertex positions before and after would pin it down.